In the hero selection panel, the loop that builds the three-per-row skin list names each instantiated row object `cachData`. That name is unclear and misleading. Give it a name that says what the object is, so the loop reads plainly, without changing any behaviour.

The loop in SelectSkinPnl steps through cfglist three at a time. Each pass instantiates a prefab, parents it under grid, resets its scale and world position, and fills its SelectItem with up to three configs. A missing trailing slot gets null. Calling the instance `cachData` suggests it is cached data, but it is actually one visual row in the grid. I'll rename it to `row` and use that name everywhere it appears in the loop body. Nothing else changes: it still sets the world position rather than localPosition, still computes the same null guards, and still adds the item to selectItems.

This goes with similar clarity renames elsewhere, such as `ballObj` becoming `model` in the CreateModel helpers. The rename is purely local, so no callers or serialized fields are affected. A test would only need to confirm that the selection grid still builds the same number of rows with the same items. For example, 7 heroes should still give three rows, with the last row holding one hero and two null slots.